In the alarm settings, the low and high alarm value boxes only reject empty input. If someone types text that isn't a number, such as "abc" or "12x", the value is accepted. For enhanced ("+") sensors, leaving the box with such text goes straight into a numeric conversion that can't cope with it. Saving can also pass the junk on. Non-numeric input should be treated like an empty box. On leaving the box, it should fall back to the lowest or highest allowed level. On save, it should raise the existing "missing alarm level" prompt. The settings should never end up holding an unusable alarm level.

Today the save-time validation, inside the block guarded by `!Config.hideSection(10)`, checks each visible alarm box only for null or whitespace-only text. If the box fails, it shows "You have not entered a low alarm value" (or the high equivalent), focuses the box and stops. The leave handlers for enhanced sensors, the ones where `globalclass.sensortype.Contains("+")`, check only for null or an empty string. After that they call `Convert.ToSingle(..., CultureInfo.InvariantCulture)` and compare against `HIGHESTALARMVAL`. Their else branches reset an empty low box to `LOWESTALARMVAL` and an empty high box to `HIGHESTALARMVAL`, with commas replaced by dots. So any non-numeric text reaches `Convert.ToSingle` and probably throws a FormatException from a UI event.

The cause is simple. "Is there text?" is treated as if it meant "is there a number?". I want parseability to be part of each gate. I'll add a TryParse with `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture` to every existing condition. Each call writes to a local that is then thrown away. Unparseable text then takes the same path as empty text. In the leave handlers that means the existing fallback to the extreme allowed level. On save it means the existing message box and focus. I'd rather not add new error messages or new branches. The fallback comments should be reworded to say "empty or unreadable". Putting a try/catch around `Convert.ToSingle` would also work, but it hides intent and doesn't cover the save path. Extending the conditions keeps both places consistent.

For the types, the leave handlers convert with `Convert.ToSingle`, so there I parse as float, which is what those handlers actually use. The save validation uses a double, which is enough to check that the text is numeric. The culture has to be invariant to match the conversions that follow. A value like "1,5" is a real edge case here. With AllowThousands it parses as 15 under invariant culture rather than failing. I'm not sure `Convert.ToSingle` with the invariant provider handles thousands separators the same way, so that needs a look. Otherwise TryParse could accept text the later conversion rejects. Values with exponents and leading or trailing whitespace pass under Float. The save message still talks about a "missing" value. That is slightly off for bad input, but I'm keeping the text unchanged.

Nothing else should need changes, as long as `System.Globalization` is already imported. The existing `CultureInfo` usage suggests it is. Range checks against `HIGHESTALARMVAL` and the low bound stay as they are.

Tests should cover several cases for a "+" sensor. Typing "abc" in the low box and leaving should produce `LOWESTALARMVAL` formatted with a dot. The same in the high box should produce `HIGHESTALARMVAL`. Neither should throw. Saving with "abc" in either visible box should show the missing-value prompt and focus that box. Valid numbers such as "21.5" should behave exactly as before. A test should also cover what happens with comma-grouped input.